Comments in our shared enums label groups of alias members by the numbers "005" and "003", for example "Other names the 005 callers use". Nobody reading the code today can tell what those numbers mean, so the labels confuse rather than explain. The comments should be reworded to describe the callers in plain terms. Values and members stay exactly as they are.

In this form-type enum, two comments introduce groups of alias members. One reads "Other names the 005 callers use" and sits above ReceiptForm, ExitForm, ProductionReceiptForm and the StuffPermission_* names. The other reads "Other names the 003 callers use" and sits above OutputFromProduction, Packing and Labeling. The numbers mean nothing to a reader of the code, so I'm rewording only these two comments. The first becomes "Other names some callers use". The second becomes "More names that other callers use", which keeps the sense that the two groups serve different callers. Comments that already explain themselves, like the one about the users and user-permission screens, stay as they are. So do every enum member and every numeric value. Nothing about compiled behaviour changes.

The same "005"/"003" wording appears in several sibling enums and in the constant classes. Where an enum file has both labels, I'll use the same pair of phrases as here. Where a file has only the 005 label, "Other names the callers use" is enough. The API-company method enums need their own wording, for example "the Tadbir class" or "the company classes". Before finishing, I still need to search the whole solution for leftover "005" or "003" mentions in comments. There is nothing to test beyond the build, since comment edits cannot change any value.